The ST parser's standard-function recognition must keep working as the symbol tables' lookup methods are renamed across the generator. A call that names a target-specific or standard library function should still be treated as a standard function call.

StandardFunctionTerminal marks a token as FunctionScope.Standard when its scope is None or Standard and the spelling is in functionNames. Failing that, when a generator exists, it asks symbolTargetFunctions or symbolStandardFunctions through HasFunction. The symbol-table side is being reworked: the organization-unit lookups become FindFunctionUnit, FindFunctionBlockUnit and FindProgramUnit. The function-name query is probably renamed the same way, so HasFunction is going away and this terminal has to use IsFunctionName on both tables. I am keeping the condition's shape and not merging it into functionNames. The tables are filled per target at run time, and the static list cannot know them.

The null check on ST_1131.Generator.Generator.generator still guards both lookups, because && binds tighter than ||. With no generator, only functionNames decides, as it does now. I still need to check that IsFunctionName answers the same question as HasFunction, including whether it matches names case-insensitively. Other callers of the old name need updating too. A test should check four cases. A target-only function name and a standard-library name each get Standard scope. An unknown identifier does not. With no generator, only functionNames applies.